When an asset download fails because of a web request error, the specific error message is shown only for a moment. It is then replaced by the generic "Si è verificato un errore di rete..." text. Users should keep seeing the specific reason. The generic text should appear only for failures that have no web error message.

Today the Completed handler on opHandle reads RemoteProviderExceptionWebRequestResultError(opHandle) and probably sets a specific info text from it. Completed fires before the polling loop sees IsDone. So when the load fails, the loop's Failed branch runs afterwards and calls SetInfoText with the generic network-error message, which overwrites the useful one. The comment above the handler even describes this overwrite as intended, so it has to be rewritten as well.

I could stop the handler from setting text and move all the messages into the loop. The smallest fix is different: the Failed branch runs only when the same helper returns null or empty. That keeps both places calling one function and leaves the success path alone. I need to check two things. First, that the handler itself shows buttonRetry for web errors, because the Failed branch no longer shows it in that case. Second, what happens when a web error exists and the status is Failed: no else branch catches it, so nothing should be left unhandled. A test should cover both a web-error failure, where the specific text stays, and a non-web failure, where the generic text appears.